The editor's context menu groups for paragraph operations, custom items, spelling, identifiers, Spellweaver pronunciation and the experimental build have no counterpart when the editor hands its menu to the Telerik rich text box, so those groups cannot be placed or filtered there. Separately, the spellcheck engine wrapper and the editor's spellcheck loops describe the same results with different status names. The loops should agree with what the wrapper reports: stop at the end of the text, and classify doubled words as repeated. The build also has to match the current layout-word API.

The switch that turns a `ContextMenuGroups` value into a `ContextMenuGroupType` covers hyperlink (7), image (6), clipboard (4), table and a few other groups. The groups enum is growing six flags: `ParagraphsOperations`, `Custom`, `Spelling`, `Identifiers`, `SpellweaverPronunciation` and `ExperimentalBuild`. I need a case for each, or they fall through to whatever the default branch does, which I still need to check. I am keeping the existing style of casting integer literals to `ContextMenuGroupType`. The new values are 1, 8, 3, 5, 10 and 2, and none of them collides with 4, 6 or 7. `ContextMenuGroups` is a flags enum, so a combined value still matches no single case. That is unchanged.

For spellchecking, `CheckResultStatus` now makes `Success`, `Done` and `Correct` aliases of `EndOfFile`, and makes `Repeated` and `Double` aliases of `DoubleWord`. The wrapper will report `EndOfFile`, `DoubleWord` and `AutoCorrect`. With the aliases in place, this loop's `Correct` and `Double` would compile to the right values. Still, the enum comment says each loop reads statuses under its own names, and this loop already produces `SpellingErrorReason.Repeated`. So I am switching its names to `Success` and `Repeated`. That is a rename of equal values, not a change in behaviour. The loop still breaks on end-of-text or `MaxErrorsCount`. It still advances `searchStartPosition` past the reported word before checking the status.

The layout-word filter that skips whitespace while moving the caret backward reads `w.Type`. The other editor code is moving to `LayoutWordType`, so this call site has to follow, or it probably stops compiling. The rest of the project still needs a look for remaining uses of `Type` on layout words.

Tests should pin down several things:
- Each of the six new groups maps to its number.
- Spellchecking ends cleanly on text with no errors.
- A doubled word is reported with the `Repeated` reason.
- A hyphenation error still maps to `WrongHyphenation`.
- Stepping back a word across a run of spaces lands at the start of the previous real word.
- At the head of the document it takes the null path.